The pattern action profiles describe key and modifier matching with a sprawl of overlapping enum values: Pressed vs Down, EitherPressed, Any, All, Exact, MustBeDown, AllMustBeDown and others. Their meanings are unclear and inconsistent between actions. The shortcut definitions should share one consistent vocabulary, so that each action says plainly which modifier combination triggers it.

This action, probably a zoom-out, binds OemMinus and the keypad Subtract to either Alt key. It uses KeyState.Pressed and ModifierKeyState.EitherPressed, while sibling actions express the same "either Alt" idea with KeyState.Down and ModifierKeyState.Any. The modifier state enum is being reduced to count-based values. "One" means one key from the listed modifiers is held, and "Two" means a pair such as Ctrl+Alt. KeyState.Pressed is folded into KeyState.Down. So I switch both profiles here to KeyState.Down with ModifierKeyState.One. The modifier arrays stay as they are.

Every other profile that uses the old values has to move too, across the keyboard and mouse profiles. Some comments that still mention Any, All or Exact should probably be reworded. A test should check two things. Alt+Minus and Alt+Subtract, with either Alt key, still trigger this action. The unmodified minus key does not.